The shell tests cannot use the menus the way a player does. In the host's built GUI the dialog buttons, and probably the volume sliders, all sit at the same spot, and the sliders have nothing a touch can hit. So the tests press buttons by calling them directly and set slider values in code, which skips the game's touch input. Every button on every dialog should have its own place on screen, and each volume slider should be draggable by a finger along its own row.

Today the host builds each dialog and wires its parts, but nothing positions them. Each button keeps whatever local position it was created with, so a ray from a touch cannot tell one from another. On DialogOptions, _SliderSfx and _SliderMusic come straight from Kit.Part on the dialog object, with no collider and no row of their own. Tests get around this with Buttons.Press and by assigning Value, so the real touch path through the GUI camera and the dialogs' input handling is never exercised.

After the dialogs are built and HiddenDialogs has run, I will walk every TDialog under goGUI, including inactive ones, and lay out its _Components in columns of seven from the top left: x starting at -6 and stepping 3 per column, y starting at 4 and stepping 1.2 down. Sliders are skipped because their position along the row is their value, and moving them would break that. Each volume slider goes under its own child row object placed at x -2, with y 4 for sfx and 2.8 for music, so it sits apart from the first column of buttons, and it gets a BoxCollider assigned to _Collider so a finger can grab the knob. Adding colliders alone would not be enough, because stacked buttons would still give an arbitrary hit.

One edge case: a dialog with more than seven buttons puts its second column at x -3, close to the slider rows. The options dialog probably has fewer buttons than that, but it still needs a look. The tests should tap each button at its on-screen position through real touches and check that the intended one reacts. They should also drag each knob to a target value and check GameSettings.SfxVolume and MusicVolume to a few decimals, since a drag will not land exactly.